Changing a ticket's approval path type records the change history backwards, with the old and new types swapped. It also announces the change to other parts of the system as "an approver was added". Change history and event consumers should both see a path-type change, with correct before and after values.

When a ticket already has an ApprovalPathType, the handler adds a ChangedApprovalTypeEvent. It passes the current ticket value first and the requested value second. The constructor probably expects the new type before the old one, because the history reads backwards; I still want to check its parameter names. The handler then publishes a TicketApprovePathEvent typed TicketApproverAdded. Any listener that acts on approver additions therefore fires for something that is not an approver addition. The other handler in the CQHandle command namespace even has a comment admitting this. Setting the type for the first time writes no event, and that stays the same.

I'll swap the arguments at the call sites rather than reorder the constructor's parameters, since other callers may rely on that order. I'll publish a dedicated path-type-change enum member, and I need to confirm that member exists. Both handlers need the same fix, and the misleading comment goes. A test should change the type from A to B and assert that the history shows A before and B after, and that the published event type is the change-type member and not TicketApproverAdded. Another test should set the type for the first time and assert that no events are raised.